The colour dialog's code is hard to read because its loop counters and temporaries have meaningless names such as num, num2, tag and text. In the load code, the OK handler and the mark-box focus handler, it is not obvious whether a counter walks the ten judgement-value colour buttons or the four change-diagram mark boxes, or what a temporary holds. Rename these locals so each one says what it is. The dialog must behave exactly as it does today: the same colours, the same marks, and the same values saved on OK.

The dialog sets itself up with two while loops. The first runs num from 0 while it is below 10. It sets the background of each OptionColor radio button from 色設定.mm40判定値色 and stores the index in the button's Tag. The second runs num2 from 0 through 3. It fills each Text変化図マーク box with the mark string, a fore colour from ChangeColor, and the raw colour number in Tag, all taken from ActiveSk変化図. OKButton_Click runs a counter named num over the same four boxes. It copies each box's text back and turns its Tag into an int called tag, with null meaning 0. The focus handler reads the control's Name into a variable called text and parses the last character as the box index.

Nothing here is broken. The trouble is that the names hide what things mean. The same word num is a colour-button index in one method and a mark-box index in another. tag holds a colour value, not a tag. text holds a control name, which is easy to confuse with the box's Text property in a method about text boxes. I'll rename them by role: colorNo for the palette loop, markNo for both mark-box loops, markColor for the value written to マーク文字色, and name for the control name.

I could also turn the while loops into for loops, or use foreach over the arrays. That would change more lines and make behaviour-preserving review harder. A foreach would also lose the index that the first loop writes into Tag. I'm keeping each loop as it is and changing names only, so every bound stays the same: below 10, up to and including 3, the null-to-0 fallback, and the single-character Substring. The existing comments about ActiveSk変化図 needing four entries and the last-character name mapping still apply word for word.

The new names must not clash with anything in scope. name is a plain local, and the class derives from Form, so it differs from the inherited Name property only in casing and, since C# identifiers are case-sensitive, does not shadow it. That is fine, but I'll double-check that nothing else in that handler refers to a local name. The rest of the focus handler uses intNo, which stays as it is. The locals live only inside their methods, so no other file is affected.

Because the behaviour is unchanged, a test should confirm that after load the ten buttons carry Tags 0 to 9 with the expected colours. The four mark boxes should show ActiveSk変化図's strings and colour numbers. Pressing OK should write the text and the Tag value back, with 0 when Tag is null. Focusing a box should still pick the index from the last character of its name.